The nested path-data item type under rxAc.PathData carries an unreadable name (axj8) that tells readers nothing about what it holds. It should get a descriptive name everywhere it appears, so that path-building code like this border outline logic is easier to read and maintain.

When BorderVisibility is Position.All, this code adds the border paths produced by jxqo.yxqY.PWvi into lWsr. If WCh6() holds, it also builds an outline from rWmt with CreateOutline and maps each segment through HCxc() into a list of rxAc.PathData.axj8 items. Nothing in the behaviour is wrong. The trouble is that the element type's name says nothing about its role as one item of path data. It is getting a readable name across the project, and this file still spells the old one in the cast and in the generic arguments of the YgM.igb delegate.

I only swap the type name here. The logic, the cast and the call order stay as they are. A type alias or a local wrapper is not worth it, since every use site is changing anyway. The same swap is needed wherever the type is named, such as the HCxc overrides, PathSegment.GetArcData, and helpers that take IEnumerable of path items. Any remaining references still need a search. A successful build is the main check, and existing rendering tests for bordered shapes should produce the same output as before.